In the filter dialog, ticking a row in one of the filter grids and then unticking it breaks the filter. The unticked cell now holds False instead of being empty, and applying the filter (for example with btnFilterInfo) fails on that row instead of just skipping it. Users often tick and untick while picking employees, departments or divisions, so this comes up in normal use. Any row whose tick cell is not "True" or 1 should count as unticked. The ticked rows should still filter exactly as they do now.

Each filter grid loop, starting with dgvDivision and then the other four, walks the rows and treats column 0 as the tick. A null cell is skipped. Otherwise the row counts as ticked if the cell's text is "True" or if int.Parse of that text equals 1. When the user ticks and then unticks a row, the cell holds the bool false. Its text is "False", so the first test fails and int.Parse("False") throws a FormatException. The whole filter build stops on a row that should simply be ignored. Any other non-numeric value would throw the same way. The existing comment only covers the null case.

The values that really mean ticked are the bool true, which renders as "True", and the integer 1 that some code and the tests write into the cell, which renders as "1". So the simplest correct test is a plain string comparison against those two texts, with no parse at all. I could switch to int.TryParse, or try to coerce the value with Convert.ToBoolean. TryParse would keep accepting odd forms such as padded numbers, which nothing is meant to store. Convert.ToBoolean rejects the string "1" and so brings back the same class of failure. The comparison also makes "0", "False" and any other text count as unticked, which is what an untick means. I'll apply it to all five loops and extend the comment so the false case is documented next to the null case.

The test should cover a mixed grid. It should set some cells to the integer 1, then tick and untick employee 862 so its cell holds false, and tick employee 863. Running the filter must then complete without throwing. The result should include the 1-valued and ticked rows and leave 862 out. The SQL fragments built from the ticked rows (Add2StrSql and the i and garbage counters) are untouched, so the ticked rows should keep producing the same filter as before.